After I claim a reward from a notice in queue mode, the panel behaves wrongly. Whether it closes is decided by looking at the next queued notice instead of the one just claimed. Also, with nothing left in the queue, the claimed notice is treated as if another one followed. After claiming, the next queued notice should be shown if there is one. Otherwise the panel should close when the claimed notice had no reward.

After a claim, the handler marks currNotice as read and sets the button label to "关闭". When type is 0 it always calls ReadNextNotice. The existing comment says that call replaces currNotice with the next notice. So the GitSt emptiness check that follows tests the wrong notice, and the panel can close or stay open depending on a notice the player has not seen. ReadNextNotice also runs even when Global.NoticeConfigList is empty. I still need to check what it does in that case.

I'll make the two paths exclusive. In queue mode with at least one entry left in Global.NoticeConfigList, I advance to that entry and skip the close check. In every other case, including queue mode with an empty list, I run the GitSt check on the notice just claimed. I'll rewrite the comment to match.

A test should cover two cases. Claiming with a queued notice shows that notice. Claiming the last notice that has no reward closes the panel.